On Android, asking the user to turn on location can hang forever: if the location settings check fails with a non-resolvable status, or the resolution dialog can't be launched, the call never returns. Opening app settings or Bluetooth settings also fails on many Android versions.

The location-enable method awaits tcs.Task, but the failure path only completes tcs when the exception is a ResolvableApiException and StartResolutionForResult succeeds (the activity result later completes it, probably). If StartResolutionForResult throws, the empty catch swallows it. Any other status code falls through with nothing set. Either way the await never returns and the caller hangs. I'll complete tcs with false in the catch and in a new else branch for the other status codes. I'll use TrySetResult, not SetResult, so a late or duplicate completion can't throw. I'll also update the comment to say these paths now yield false. A test should check that a non-resolution status and a throwing resolution both return false promptly.

The two settings launchers call StartActivity from the application context, not an activity. Android then needs the NewTask flag, as the existing comment already says. I'll add ActivityFlags.NewTask to both intents.